When a course rendering setup is built from a view, and when a scene camera is built back from it, the camera's field of view and roll are forced through a float conversion. That conversion is either redundant or drops precision. The values should carry over unchanged.

Right now the CourseRenderingSetup constructor assigns FieldOfViewVertical and Roll from view.Camera with an explicit (float) cast. The code that builds the SceneModels.Camera from _view does the same for FieldOfView and Roll. Position and LookAt are copied directly with no cast. The casts probably date from when the types on the two sides differed. Now the source values probably already match their targets, so each cast is either a no-op or narrows a wider value. If it narrows, a round trip through this setup silently loses precision in the camera angles.

The fix is to drop the casts and assign directly, in both places, so the numbers flow through the same way Position and LookAt do. I won't add conversion helpers. I still need to check that the declared types of the camera properties and of FieldOfViewVertical and Roll line up, because direct assignment only compiles if no narrowing is needed. A useful test builds a setup from a view with non-round field-of-view and roll values, produces the scene camera, and checks that both values come back exactly equal.